The follow camera breaks whenever the count field holds something unusable. If the field is empty or not a whole number, or holds a count that names no cylinder (a negative one, say), Update throws and the mouse-wheel zoom stops working. In those cases the camera should stay where it is, and zoom should keep working.

Right now Update reads inputn.text and calls int.Parse on it. Empty or non-numeric text throws there, so nothing after it runs, including the scroll-wheel zoom further down. A count that does parse can still fail later. The code halves the count, builds a name such as "Cylinder" plus the number, and passes it to GameObject.Find. For a negative count no object has that name, so Find returns null and reading .transform throws. Both failures come from trusting the field's text.

I'll use int.TryParse. When parsing fails, I'll fall back to numvalue1, the last count, instead of returning early, because an early return would also skip the zoom. I'll also keep the result of GameObject.Find and only update player, offsetPosition and the camera position when it isn't null. That way a missing cylinder leaves the camera where it was. The other scripts that read these fields are moving to TryParse in the same way, so the UI behaves the same everywhere.

A test should set inputn to "" and then to "-4", scroll the wheel by 1, and call Update. It should check that the field of view drops by 2 and that the camera position hasn't changed.